The Builds controllers are hard to read because of terse or misspelled local names such as r, rc, m, iCons, fetchType, formatedGroup and plugInSubjectSets, plus a needless global:: prefix. The wanted outcome is clearer, consistent names across these controllers with no change in behaviour, so the code is easier to follow and maintain.

In this controller, the action that builds a PlugInPropertyRenderer stores it in a variable called r and passes r to View. A nearby message is built with global::System.Web.HttpUtility.HtmlEncode, and that prefix adds noise. One sibling controller in the same Continua.Web.Builds.Controllers namespace already uses "renderer" for the same object, so I rename r to renderer here. In the other controllers I rename rc to renderer, m to model, iCons to issueConnectors, fetchType to fetchOptions, plugInSubjectSets to permissions, and fix formatedGroup. In one catch block I also inline the AjaxError temporary.

Dropping global:: is only safe if plain System still resolves to the root namespace. It would break if something named System were declared inside Continua or Continua.Web, so I need to check that the build still compiles. Apart from that, these are pure renames with no change to what the actions do. The existing tests should pass unchanged, and a compile plus those tests is all the checking this needs.